The data access layer reuses one object across calls, so each query's result can be mixed up with earlier ones. When the console runs albums, then artist/album pairs, then artists, later listings can show rows from queries that ran before them. A failed statement can also leave its error and failed status on the next call, even when that call succeeds. Each call should return only its own rows, status and error.

Every public method here, including ExecuteSqlStatement, RetrieveTop10Albumns, RetrieveTop10Artists, RetrieveTop10ArtistAndAlbum and RetrieveFilteredArtistAlbums, opens a fresh OdbcConnection and command. Each then probably writes into the shared this.actionResult field and returns it. Nothing resets that field between calls. If its ResultTable is filled by appending, rows pile up from call to call. If ActionStatus and ErrorException are set only on some paths, an error from a rejected statement stays on the object that the next call returns. Every caller also gets back the same instance, so a result it already holds can change under it.

The smallest fix that covers every method the same way is to give this.actionResult a new ActionResults at the start of each method. The rest of each body can stay as it is. A local variable in each method would remove the shared state completely, but that means rewriting every method body. It may also affect anything that reads the field. I still need to check where else the field is used before going that far. One edge case: a call that throws partway through still leaves partial state in the field. That no longer matters, because the next call replaces it before doing anything.

Tests should pin down two things. First, a call made after ExecuteSqlStatement is rejected with an OdbcException has ActionStatus true and a null ErrorException. Its table should hold exactly the artist rows, which is 4 for the fixture data. Second, running the console prints albums, then artist/album pairs, then artists, and each block contains only its own rows.